The shop panel scripts use unclear local names, such as a bare list of IAP products in the top-up box. They should read clearly so future edits are easier, with no change to what any shop box does.

In ShopPanelTopupBoxIAP.DoReset I build a list named lst. I fill it by walking Game.main.IAP.storeController.products.all and keeping only items where availableToPurchase is true, then I pass it to m_Pool.SetAdapter. The name lst says nothing about what it holds. The sibling boxes have the same problem, with names like cardCod, options2 and a cashout list called dataTopupCard, so I am renaming across the shop panels together. Here I rename the list to lstProduct. That follows the lstValue style already used nearby, which I prefer to inventing a new convention.

This is purely a local rename. The filter, the storeController dereference (so IAP still has to be initialized before reset) and the SetAdapter call all stay the same. No test should see any difference.